The academy's research tab is a bare list drawn by hand. Each row shows only a technology's name, level and a research button with its time. When a technology's requirements aren't met, the player sees a generic "requirements not met" line with no detail. There is also no way to speed up a running research or research instantly from here. The research tab should work like the rally point's movement list: picking a technology opens its own page with its requirements, time, research, speed-up and instant research. The list and that page should stay current as research starts, finishes or is sped up.

Today `AcademyBuilding` draws its research tab itself in `DrawResearchList`. On every GUI pass it calls `Research.updateAllTVO`, fetches the city's technology list and lays out one label row per `TechVO` with hand-placed rects and two `GUIStyle` fields. The right side of each row is one of three things: the remaining time if `queueStatus` is set, a dash if `isOtherUpgrading`, or a research button. Pressing the button when `req_ok` is false only sets a `message` string to "Common.RequirementsNotMet". So the player never learns which requirement fails, and nothing offers speed-up or instant finish. Refreshing the whole research state every frame inside `DrawItem` is also wasteful.

There are ready-made views for this: `TechnologyList`, whose items emit an "open_tech_content" action, and `TechnologyContent`, which shows a technology's requirements, time and actions. The rally point already handles a similar list-to-page flow through a `NavigatorController`. I'll do the same here rather than grow the hand-drawn rows into a detail view. The building holds a `NavigatorController` with the list as root. It implements `IEventHandler` so it can be the list scroll's `itemDelegate`, and `handleItemAction` pushes the content page after `updateData(param)`. The content's `f_click_callBack` pops back and refreshes the list. Tab 1's `DrawItem` then becomes `nc.DrawItems()`, and `Update` drives `nc.u_Update()`.

Refreshing moves out of the draw loop into `refreshList`. It runs on `OnPush`, when switching to tab 1 through `toolBar.indexChangedFunc = changeTab`, and when notifications arrive. For "research_start", "research_complte" (that is the spelling the notification uses), "research_speedup" and "UpdateSeed" I refresh the list. If the content page is on top, I also call `technologyContent.updateData(null)` so it re-reads its current technology. I'm assuming a null argument means "refresh what you have". That needs a check in `TechnologyContent` before relying on it. `base.handleNotification` must still be called so the building's own upgrade state keeps reacting.

The tool bar now draws in `DrawTitle` instead of inside `DrawItem`, and `DrawItem` switches on `toolBar.selectedIndex`. That means the explicit `toolBar.rect.y = 90` placement in `OnPush` probably no longer applies and can go, though the title area's layout needs a look. Tab 0 still draws the standard building content offset 60 pixels below. `ClickBuildUpgrade` still selects tab 0 first.

Edge cases to handle. Reopening the menu or re-entering tab 1 must return to the list root, so both paths call `nc.pop2Root()`. Otherwise a stale technology page from last time would show. On `OnPopOver` I clear the list and call `ClearScrollListOfRequireCon` on the content so pooled rows don't linger, then call the base. `gm_startPageIndex` keeps working as before for quests opening the research tab directly. The `TechnologyList` and `TechnologyContent` fields replace the two styles, so the prefab or scene that holds this component has to be updated to assign them.

A test should cover a few things. Opening the academy on tab 1 shows the list at root, even if a technology page was open when the menu last closed. Selecting a technology shows its page, and its callback returns to a refreshed list. Starting, completing or speeding up a research while the page is open updates both the page and the list without reopening anything. And `Research.updateAllTVO` is no longer called once per frame.